The background helpers that run a request or a state save on the thread pool and then hand the result back to the UI can still crash the program. They check only whether the owning window is disposed before posting back. A window that was created but never shown, or whose handle is gone, makes that post-back throw on a pool thread, and that ends the process. Such late results should be quietly dropped. Separately, the fire-and-forget runner calls its completion callback even when the work failed. It should call it only on success.

Right now both the fetch helper and the run helper capture Anchor as the caller. After the work finishes they bail out only if the caller is null or IsDisposed, and then call caller.BeginInvoke. A control that isn't disposed but has no window handle passes that check, for example a MainWin that was constructed but never shown. BeginInvoke then throws InvalidOperationException on the pool thread. An unhandled exception there takes down the whole process, not just the request. The same guard-and-post pattern is copied into four places: the success path, both catch blocks, and the run helper.

I'll pull that pattern into one small Post method. It keeps the null/IsDisposed early return, and it also wraps BeginInvoke in a catch for InvalidOperationException, so a post that can't be delivered is dropped. I prefer catching the exception over checking IsHandleCreated first. The handle can be destroyed between that check and the call, and catching covers that race as well as the never-created case. I only catch InvalidOperationException, because that is the failure here, and the UI callbacks themselves are already wrapped on the UI side.

In the run helper, the catch currently logs and then falls through to posting done. That lets callers treat a failed save as finished. I'll return from the catch so done runs only after work succeeded, and update the comment to match. A test should build a MainWin without showing it, set it as Anchor, and fire one Fetch and one Run against the live service. After waiting, the process should still be running and the window should still have no handle.